The target resolution in PlayAnimation is a dense inline expression that looks up UIAnimations on a GameObject twice. It should read as clearly as the neighbouring target-resolution logic and avoid the duplicate component lookup. Playback behaviour must stay exactly the same.

Right now PlayAnimation resolves its target with a single ternary. If m_Target is a GameObject that has a UIAnimations component, it calls GetComponent<UIAnimations>() once to test and then again to return the result. Otherwise it falls back to m_Target. That works, but it does the lookup twice. It is also inconsistent with the helper further down in the file, which resolves a UIShowable from a GameObject by fetching the component once into a local, returning it if non-null, and otherwise returning the original target.

I'll add a private GetAnimationTarget(UnityEngine.Object) that follows that same pattern for UIAnimations and call it from PlayAnimation. I'm keeping it separate rather than folding it into the UIShowable helper, because the two resolve different component types for different purposes. The edge cases stay as they are: a null m_Target passes through and is caught by the existing null check, a non-GameObject target such as a component is returned unchanged, and a GameObject without UIAnimations returns the GameObject itself. A test should check those three cases plus the one where UIAnimations is present.